The freight-charging page in the SignBox area is hard to follow because its locals have meaningless names. The parsed box ids are `list`, the customer code from the query string is `text`, the loaded boxes are `list2`, and the TH2TH fee entry in the save path is `item2`. Anyone checking how a charge is worked out has to keep tracing what each name holds. I want these locals given names that say what they hold, so the billing logic reads plainly. Nothing may change in what the page queries, calculates, shows or saves.

The load path of this page reads an `ids` query value into a `List<long>` named `list` and a `customercode` value into a string named `text`. If neither is present it throws the "请选择要扣费的箱子" exception. Otherwise it fills `list2` with `TransportBox` projections, either by box id or by customer code. The customer-code query also applies status, freight, missing-warehouse and two-month date filters. After that, `list2` is checked for boxes still under audit, summed for the collected CN2TH freight, used to get the first box's warehouse and customer, summed into the seven fee totals, and bound to `rptList`. In the save path, the TH2TH fee entry built by `GetTranBoxItem` is called `item2`.

None of this is wrong in behaviour. The trouble is that `list`, `list2` and `text` mean nothing. With both `list` and `list2` in the same method, it is easy to confuse the id list with the entity list when reading the LINQ `Contains` filter or the `Sum` expressions. I'll rename them to `boxIds`, `customerCode` and `boxes`, and `item2` to `th2thFeeItem`. Sibling SignBox and Package pages probably get the same kind of cleanup (`list1`, `num`, `ware` replaced by descriptive names), so this keeps to that style.

I'm doing rename-only changes and no restructuring. I could pull the two nearly identical `select new TransportBox` projections into a helper, or merge the repeated `Sum` calls. But this code builds billing amounts and feeds LINQ-to-Entities queries. Moving a projection into a method risks it no longer translating to SQL, and changing how the sums are written could change rounding through `AmountCurrencyConvert.UnitPrice`. Pure renames leave the expression trees, the query text and the arithmetic exactly as they are.

The points to watch are the closures. `boxIds` and `customerCode` are captured inside the entity queries, so every reference has to move together, including `boxIds.Contains(s.BoxId)` and `s.CustomerCode == customerCode`. `customerCode` must not clash with any existing member or local of that name. `box.CustomerCode` and `s.CustomerCode` are properties, so they are fine, but I still need to check that the class has no field or property called `customerCode` or `boxes`. `boxNoes`, `box` and `customer` already have sensible names and stay as they are. In the save path, `th2thFeeItem` has to replace `item2` in all three places: the assignment, the `Contains` check and the `Add`. I also need to check that no other local in that loop already uses the new name.

Nothing outside these methods refers to the locals, so no markup or other code should need to change. I'll still run a build to confirm every reference was caught, since a missed one fails to compile rather than misbehaving quietly. The Chinese message strings and control assignments such as `litTotalCn2ThAmount`, `hfWarehouseId` and `btSave.Visible` keep exactly the same text and order.

For checks, I'd pin the observable behaviour. Loading with `ids` should list the same boxes in `CreatedOn` order with the same totals on the label and hidden fields. Loading with only `customercode` should apply the two-month cutoff and the other filters as before. With neither, the "请选择要扣费的箱子" message should appear. A batch holding a box with a pending audit should still hide `btSave`. On save, the TH2TH fee item should be added once per box with type 12 and not duplicated.